In MatchImageOffsetAsync, a local variable is misspelled "calcualtedOffset". The typo is distracting, harder to search for, and looks careless to anyone reading the image-matching service. Please give the variable its correct spelling without changing how the method behaves.

MatchImageOffsetAsync declares a local ImageOffset named calcualtedOffset and initialises it to null. Inside Task.Run it is assigned from openCv.MatchFeatureAndOverwrite, using maxTrackablePoints of 1000 and minGoodMatches of 35. Afterwards it is returned in a Tuple together with the passed flag. The name is a plain transposition of "calculated". Nothing else in the method depends on that spelling.

The fix is a rename to calculatedOffset in all three places: the declaration, the assignment inside the lambda, and the return. The variable is local and captured only by the lambda, so no other file or caller needs to change, and the public signature stays the same. I'm not adding or restructuring anything, because the goal is readability only. A separate test isn't warranted. Existing tests of offset matching should behave exactly as before, and if the build compiles, the rename is complete.